The JobTests comments point to an outside jobs document by relative path and to a job number. Those references break or mislead once that document moves or is renumbered. The comments should describe the tests in terms of the game itself.

The header of JobTests says each test covers one job from a shared jobs document at a relative path, and a comment in the house-wood test says "(job 6)". Both tie the test file to an outside document's location and its numbering. If that document moves, is renamed or is reordered, the comments point at nothing or at the wrong job. The code gives no way to check the number, so a reader cannot confirm it.

I could fix up the path, but that keeps the same fragile dependency. I'd rather reword the comments so they stand alone. The header becomes "one test a job of the game". The fire note keeps its real meaning: a fire on the house would keep the villager waiting with the wood. I drop only the numbered reference. Nothing executable changes, so no test behaviour moves and no new test is needed. Other comments in the file that use job numbers probably deserve the same check.